The dispatch window's ribbon shows a custom toolbar button for every configured action, even when the current licence doesn't cover that action. A call button appears without the voice option, for example. The settings editor's Toolbar Buttons tree already hides such buttons. The window should match it, and should refresh its buttons when the licence changes at run time.

Today CreateCustomButtons removes the buttons it placed earlier from kryptonRibbonGroupTriple5. It then rebuilds them from fileSettings.ToolbarButtons, leaving out only emergency buttons, so the licence never comes into it. The licence-change handler calls dispatchController.SetLicense and then updates the GPS and geocoder side, but it never rebuilds the ribbon. Without that, a licence change would leave stale buttons even once filtering exists. I'll call CreateCustomButtons right after SetLicense. It reads dispatchController.GetLicense(), so it picks up the new licence, and because it clears the old buttons first, calling it again is fine.

I won't copy the editor tree's per-function switch into the window. I'm moving that rule onto DispatchController as a static IsActionLicensed, and the tree, the window and GetAction will all use it, so the three can't drift apart. GetActionControlSettingsById can return null, and the rule lets a missing action through, so a button with a dangling id keeps showing as before. I filter only top-level configs. A group's children probably aren't filtered here, which needs a look. The test should add a call button whose licence lacks voice and assert it is absent, while "Text group 10" still appears.